The field in CusGoods that tracks which main-category toggle in mainBtnsToggle is active has the bare name `num`. Anyone reading the advance-to-next-category logic has to work out what it counts. Related controller code is also being cleaned up for misleading names. This field needs a name that says it is the index of the current main button, with behaviour exactly as it is now.

In CusGoods, `num` is a private int that holds the position of the active toggle in mainBtnsToggle. The same block appears in two methods. If `num` is below `mainBtnsToggle.Count - 1`, the block turns on the next toggle and increments `num`. Otherwise, if `num` is not already `Count + 2`, it sets `num` to `Count + 2` and turns toggle 0 back on. That `Count + 2` value works as an "already wrapped" marker, not as a real index. It is part of why the generic name hides the intent. I'm renaming the field to `mainBtnIndex`, which matches how both blocks use it. The rest of the class probably touches it in other places, so every reference has to move with it. The field is private, so nothing outside the class needs to change.

I'm keeping this a pure rename. I'm not restructuring the duplicated block or replacing the sentinel with a flag, because that would change wrap-around behaviour and needs its own review. The other files are fixing `setDisableControl`, whose parameter names did not match the flags they set. This is the same kind of naming fix. A check should confirm the toggle sequence is unchanged: it advances through each toggle, wraps to index 0 once, and then stops advancing.